ResolveDirectoryPath fails when exactly one of its two arguments is null. It should treat a null path or a null default directory the same as an empty string. For example, a null path with a non-empty default directory should resolve to the full default directory instead of failing.

Right now the short-circuit in ResolveDirectoryPath returns string.Empty only when both path and defaultDirectory are null or empty. If just one is null, execution continues. The next step calls defaultDirectory.IndexOf("%", StringComparison.Ordinal), so a null defaultDirectory throws a NullReferenceException there. A null path with a real default probably breaks later, wherever path is dereferenced. The comment already promises that an empty path with a default resolves to the full default directory, and null should behave the same way.

The simplest fix is to coalesce both arguments to string.Empty right after the short-circuit. Every later line then sees non-null strings. The alternative is guarding each later use, which is more scattered and easier to get wrong. The both-empty early return and the rule that expansion only runs when a "%" is present stay as they are.

Tests should cover four cases. A null path with a valid default should give the resolved default. A valid path with a null default should not throw. Null with empty and null with null should both still return string.Empty.